The shear wall class no longer builds. Its numeric validation attributes name range modes that the validation enum does not define, such as excluding both bounds or excluding only the lower bound. The Length, Midpoint and Orientation properties also claim to implement IeAngle members that do not line up with it. The wall's inputs (gravity area load, levels, tributary width, hold-down strength, full-height sum, open area and height) should keep their validation using only the range modes the framework supports. The project needs to compile again so that property-grid validation and reflection keep working.

Right now eShearwall tags most of its numeric inputs with NumericValidationAttributes. GravityAreaLoad, GravityLevels, GravityTribWidth, HoldDownStrength, SumFullHeight and SumOpenArea use UseRangeEnum.ExcludeBounds with 0.0 and 1.0. Height uses UseRangeEnum.ExcludeLowerBoundInclusiveUpperBound with 0.0 and 216.0. The UseRangeEnum that the project builds against does not have these names. The same problem turns up elsewhere: LevelBase uses ClosedRange and LeftEndpoint, and eRoughLine uses ClosedExcludingMax. From the other call sites, the members the enum really offers are probably Minimum and Both. So this is a compile error, not a logic bug inside the validator.

I map each attribute onto the closest supported mode and do not add new modes to the enum. Adding modes would mean changing the validator and every consumer that switches on UseRange, and I have not checked what those consumers do. For the six load and geometry quantities, a range of 0 to 1 excluding both ends makes no physical sense. A load in psf or a trib width in feet is not limited to below 1. The real intent is "not below zero," so Minimum with a lower bound of 0 fits, and the 1.0 presumably goes unused. Height really has an upper limit of 216 in, which is 18 ft and matches LevelBase.StoryHeight, so it gets Both over 0 to 216. I leave the three trailing boolean arguments exactly as they are, so whatever they control does not change.

The edge case I have to be careful about is inclusivity. The old name for Height said the lower bound was excluded. Whether Both accepts 0 depends on how the validator treats bounds, and I still need to look at that. If Both is inclusive, a zero-height wall would pass the attribute check. Then it is up to the Height setter to reject it, the way the LevelBase remarks say its StoryHeight setter rejects values of 0 or less. I should confirm the eShearwall setter does the same. The same question applies to Minimum at exactly 0 for the other properties, though zero is a reasonable value there. One example is a wall with no gravity load.

The second error is in the Implements clauses on Length, Midpoint and Orientation that point at IeAngle. Those clauses do not compile against the class as it now stands. Probably eShearwall no longer lists IeAngle in its Implements, or the interface no longer declares these members. Dropping the clauses keeps the public properties, with the same types and getters, so callers that use them directly are not affected. Anything that casts a wall to IeAngle would break, so I need to search for such casts before relying on this. The LevelBase changes to the ListChangedType names and the optional argument on GetEvaluationLog belong to the same effort to get the build working.

A test should first check that the solution compiles. Beyond that, it should use reflection on eShearwall to assert that each of the seven properties carries NumericValidationAttributes with the expected UseRange value and bounds: Minimum with 0 for the six, and Both with 0 and 216 for Height. It should also run the validator on Height at 0, 216 and just above 216, and on a negative GravityAreaLoad, so that the boundary behaviour is pinned down by tests rather than assumed.